In PanelWaveBonus.Awake, the fallback that builds the three drum sprites when _drumObject is empty is crammed onto one long line with a trailing comment. That makes it hard to read and to step through. It should be laid out readably, with behaviour left exactly as it is.

Right now Awake checks whether _drumObject is empty. If it is, it creates three UISprite children under this gameObject via NGUITools.AddChild and stores their GameObjects in the array. The whole thing sits on one line, with the comment "the prefab's three drums" tacked on the end. Breakpoints and diffs on that line are awkward, and the comment is easy to miss. Similar one-liner fallbacks in other Awake methods, such as RaidBossIcon and QuestListItem, are getting the same treatment, so I want a consistent style across them.

I'll move the comment above the condition, give the if a braced block, and put each AddChild call on its own line inside the array initializer. This is a layout change only. The condition, the three children, their order and the parent all stay the same, and the calls that follow (GetActiveManaList, adding ELEMENT_TYPE.MAX, setting _forceStop) are untouched. Because nothing changes in behaviour, no new test is needed. At most, an existing check would confirm that an empty _drumObject still ends up with three entries.